When a SQL query selects a bare NULL, such as SELECT NULL or a NULL operand that carries no type, building its result column can fail or produce an unusable column. The wanted behaviour is that such untyped values come back as ordinary NULL text values in the result.

The explicit interface implementation of CreateEmptyColumn(VistaDBType type) passes its type straight to the class's own CreateEmptyColumn. When an expression node has type VistaDBType.Unknown, which is how a NULL operand with no other type is tagged, the request arrives as Unknown. The column factory probably has no column kind for Unknown, so the result column cannot be built. The NULL constant itself already keeps its value in a text column. The simplest fix that agrees with that is to map Unknown to VistaDBType.NChar at this one entry point. Every other type goes through unchanged.

I prefer this to adding Unknown handling in the core column factory, because this interface is the path that expression nodes use, and the mapping should only apply there. I will add a comment explaining why Unknown becomes NChar. A test should select NULL, alone or in an expression, and check that the row reads back as NULL with no error.